If the game is closed partway through seeding its database, the next start should notice the tables are incomplete and seed them again instead of carrying on with missing groups. This needs to be pinned by a test so a partial database never becomes a lasting broken state.

The existing tests launch the game on a fresh data folder and check the screen. Nothing yet covers a database left half-filled by an interrupted first run. I want a test that fakes that state: launch once on a new folder and stop, then open TodoSQLite.db3 directly and delete every Group row with ID above 5. This is cheaper and more repeatable than killing the process mid-seed. I'm not changing any app code here, so whether the start-up check already detects a partial seed still needs a look. The test is what will tell.

On the second launch the output should include "Loading...", which shows seeding ran again. After stopping, I reopen the database and assert 12 groups and 345 levels. To catch level rows that were kept but are stale or duplicated, I also check one known answer, "MIJATOVIC" for level 318. Reading through SQLiteConnection with the Group and Level types needs the SQLite and Obdeno.Model usings.